When the scan utility is already running and the user presses Auto scan or Preferences, the launcher shows the "already running" error but also pops up a wait window that never closes. Only the error message should appear, with no wait window left behind.

Two error paths in the view model end the same way. They build a close action, call MessageWindowViewModel.ShowDialogMessage with EnumMessageType.Error, and then raise ShowSubWindowEvent. The view's showWaitWindow handler answers that event by opening a new WaitWindow. Nothing is coming to close it, since nothing has started. The view guards against this with an IsVisible check, on the assumption that the error dialog's button may already have closed the main window. That only hides the problem some of the time. The real fault is that an error path asks for a wait window at all.

I'm removing the ShowSubWindowEvent call from both error paths instead of making the view's guard smarter. With that gone, the IsVisible check in showWaitWindow has no purpose, so I'll drop it and make the handler unconditional. The test should set ShowSubWindowEvent to a flag and hold the utility mutex. It then presses Auto and Preferences and checks that the message is shown and the flag stays false, both while the mutex is held and after it is released. It should also check that no utility log gets created.